The image editor's preview-dialog event handlers on the simple_edit form all carry a leftover "klp_" prefix, such as klp_stucki_dithering_rect_CheckedChanged, klp_historigrame_equilization_btn_Click and klp_cld_brightness_free_CheckedChanged. The prefix has no clear meaning. It clutters every filter's wiring and sets these handlers apart from the rest of the form's methods. I want the prefix dropped from every such handler in every part of the form, keeping the rest of each name. Every filter's preview checkbox, trackbar and apply button must behave exactly as before. The aim is code that is easier to read and search.

Each filter on simple_edit follows the same pattern. For a rectangle selection it takes the selected image from rct_selection. For a free selection it calls free_selection.GetSelectedAreaImage. Then it creates a PreviewForm, sets ShowInTaskbar to false, and attaches handlers to checkbox1.CheckedChanged, button1.Click and, for adjustable filters, trackbar1.ValueChanged. Each checkbox and trackbar handler checks whether checkbox1 is unchecked and updates picture1. The button handler writes the image stored in picture1.Image.Tag back into the selected tab. Every one of these handlers is named with a "klp_" prefix, for example klp_stucki_dithering_free_ValueChanged, klp_historigrame_equilization_rect_CheckedChanged and klp_cld_gray_scale_btn_Click.

The prefix carries no information, and its meaning is unclear. Because the form is a partial class spread across several files, one filter's handlers are named in at least two places: where the method is declared and where it is attached with new EventHandler(...). The ordered dithering, grayscale and contrast handlers in other parts of the form have the same prefix. The rename therefore has to cover every part at once. A partial rename leaves a subscription pointing at a method name that no longer exists, and the build fails.

I will do a plain rename that removes only the leading "klp_" and keeps the rest of each name, including the existing misspellings such as "historigrame_equilization". Fixing those spellings at the same time would mix two changes and make review harder. I considered adding forwarding methods or keeping the old names as aliases, but these are private handlers subscribed only inside the form, so nothing outside depends on the old names.

The edge cases are about matching declarations to subscriptions. Every new EventHandler(klp_...) must point to a method that is renamed in the same change, whether the call uses the this. qualifier (as in the contrast wiring) or not. In the stucki dithering handlers, the ValueChanged and CheckedChanged methods for both rect and free, and the single btn_Click method, are all renamed. In the histogram equalization, cloud grayscale and cloud brightness filters, the subscriptions and the methods they target are renamed together. One thing I notice while doing this is that the free-selection branch of the cloud grayscale filter attaches button1.Click to the plain grayscale button handler, where the rectangle branch uses the cloud grayscale one. The rename carries that reference over to gray_scale_btn_Click, and the wiring probably deserves a separate look.

Outside the handler files, anything else that names these methods must be updated too. That includes designer code, menu or toolbar click subscriptions that start each filter, and any reflection or string-based lookups. A project-wide search for "klp_" after the rename should find nothing left. The grayscale, contrast and ordered dithering parts of the form get the same treatment, along with the parts not covered here.

There is no logic to test, so the main check is that the project compiles: any subscription left behind will not build. Beyond that, a manual or UI-level check for each filter should confirm that the preview opens for both rectangle and free selections. Toggling the checkbox should switch the preview between the original and filtered image, moving the trackbar should update the preview where there is one, and clicking the button should write the Tag image back into the selected tab as before.